The local variable that holds the host software name and version in the version-reporting code is named `htoSoftVersion`. That looks like a typo and makes the parsing logic harder to read. Give it a clear name without changing any behaviour.

The code calls `RegistryEditor1.selcet_host_name()` and keeps the result in `htoSoftVersion`. It then splits that string into `hostName` and `hostVersion`. If the string starts with "AutoCAD", everything after that prefix becomes the version. Otherwise, if it contains a 'V', the text before the first 'V' becomes the name and the rest becomes the version. The odd prefix "hto" stands out against the neighbouring `hostName` and `hostVersion`. It is almost certainly a transposition of "host", so `hostSoftVersion` matches the naming around it.

This is a pure local rename. Every use of the variable sits in this block, so I update all of them together and leave the logic, the `Substring` arguments and the branch conditions exactly as they are. The method name `selcet_host_name` is also misspelled. Fixing it would mean touching `RegistryEditor1` and any other callers, so it needs a separate look rather than being folded in here. No new test is needed beyond making sure the project still compiles. Existing behaviour for "AutoCAD…" strings and 'V'-separated strings should be unchanged.